Under Mono, the printed 向精神薬多剤投与 report pages come out wrong. The pages are drawn in millimetres, but the text lands in the wrong place, is measured wrongly, and gets clipped. This affects the summary page with the ①–⑩ counts and the annotation line, and also the titles and patient rows. Text should print where and how it does on Windows, and Windows output must stay unchanged.

This page draws ten header labels, their counts with "名", and the note about 様式40. It calls e.Graphics.DrawString directly with RectangleF coordinates in millimetres. Under Mono, libgdiplus places and measures text on the printer page in points whatever the PageUnit, but it clips to the rectangle in millimetres. So the text is mispositioned and cut off. Its lines are also taller than FONT_100.GetHeight, so even correct placement would still clip glyphs. The other report files share the same pattern, including the line-wrapping code that relies on MeasureString. So the fix belongs in a shared extension and not in per-page coordinate tweaks.

I'm adding DrawStringMm and MeasureStringMm extensions on Graphics. On Windows, or when PageUnit is not Millimeter, they just call the normal methods. Under Mono they switch PageUnit to Point, scale the rectangle by 72/25.4, and force NoClip on a cloned StringFormat. Then they restore Millimeter. On this page only the three calls change; the cursor arithmetic stays as it is. A test should check that Windows output is identical. It should also check that under Mono the ① labels line up at cursorX + 20 and the counts at NINZUU_X without clipping.